The play tests' comments begin with job numbers such as "3.25", "2.7" and "4.5". They also carry "(jobs 1.10, 2.12)"-style tags. These numbers refer to a work plan that a reader of the tests does not have, so they add noise and will go stale. Each test's comment should describe the behaviour it checks in plain words, with no plan numbering.

In the undead test class, the class comment opens with "3.25". Two inline comments open with "2.7:" and "4.5:". The numbering is the same in the time control, spells, market, population, HUD and match flow tests, and probably in other test files too. The prose after each number already says what the test covers: a won undead mission leading to the special missions screen, a HUD string missing from its table. So the numbers carry no meaning of their own. They are only pointers into a plan outside the code. I strip the prefix everywhere and capitalise the word that now starts the sentence. In the HUD and match flow class comments, I also drop the "(jobs …)" parentheticals.

I could add a line explaining each number, but the numbers only make sense if someone keeps the plan in sync with the code. Deleting them is simpler and stays true. The edit touches comments only. No asserts, names or calls change, including the "has no key" check and the win-screen loop. I still need to search the rest of the test project for leftover prefixes, including forms like "1.6 / 3.28". No new test is needed. The existing suite should build and pass unchanged.